Appointment settings are read through several different config helpers. Outpatient-plan switches like IsOpenNewMZJH come from ConfigContent, and the per-type appointment limit setting SetAppointmentLimitsByType comes from ConfigMZSK, while everything else comes from ConfigARS. The appointment code should take these values from the same ConfigARS source as its other settings, so that one configuration location governs appointment behaviour consistently.

In this file, SelectASInfo reads IsOpenNewMZJH through ConfigContent.GetConfigValue and then treats an empty result as "0". The method around line 698 reads SetAppointmentLimitsByType through ConfigMZSK under the WatchSchedultConfig section and defaults a null or empty value to "0". Every neighbouring setting, such as AppointmentInquiryShowBalance and OnlyDeptTimesDeptIdList, already comes from ConfigARS.GetConfigValueForValue with a section and a key. So I keep the section "WatchSchedultConfig" and key "SetAppointmentLimitsByType" unchanged and only switch the helper. For IsOpenNewMZJH I use "ConfigContent" as the section name, which probably needs those entries to exist under that section in the ARS configuration. That is worth checking before deployment.

The same reads appear elsewhere: SelectOutWatchTimes, GetDocNameAndRoom, GetThisDocTimeDianId, the internet and phone appointment paths, and a ZYHISBLLComm helper that needs the IXRANOR qualifier. All of them move together, so no caller mixes sources. The existing empty-to-"0" defaults stay as they are. A test should show that when the setting is missing, both methods still fall back to "0". It should also show that a configured value such as "2" reaches the data layer unchanged.